When a C++ statement starts with an attribute such as [[maybe_unused]], the converted Java comes out wrong. Array subscripts later in the line, like a[2], get stripped too, and the statement loses its leading indentation. Only the attribute should be removed and noted. The rest of the line should stay as written.

ExtractAllListInitStrings loops on text.IndexOf('['). That means any single bracket counts as the start of an attribute, including an index such as a[2]. Each match is cut out with IndexOfMatchingCloseBracket and added to initStrings. The remaining text is then rebuilt and passed through Trim(), which also drops the leading tab. So "[[maybe_unused]] int x = a[2];" turns into "int x = a ;" with no indentation, and the ORIGINAL LINE note records both bracket spans.

I'll have the loop look only for "[[" using the existing _g2940._g2989 helper. Its exact behaviour, including the meaning of its trailing true argument, is unclear and still needs a look, but it probably returns -1 when nothing is found. I'll also capture the leading whitespace once with _g2940.Copyright_LorriVik_g2961, whose name is unclear too, and put it back in front after each Trim. Since Trim strips that prefix again on every pass, several attributes in one line shouldn't stack the indentation. The test should pin the attribute note, the ORIGINAL LINE comment, and "\tint x = a[2];" exactly.